The id of the starting character is written as a bare literal 1 in many places in UserDynamic and UserChallenge. It appears as the field initialiser, in the reset path, as the PlayerPrefs default on load, and as the fallback when a loaded character id is missing from the character table. If the basic character's key ever changes, every one of these spots has to be found and edited by hand, and missing one leaves a player with an invalid selected character. The default character should be defined in one named place that both classes use.

Right now UserDynamic sets m_charId to a literal 1 in four spots. The first is the field initialiser. The second is the reset routine, which also restores the beginner coin count and five hearts. The third is the SecurityPlayerPrefs.GetInt("CharInfoKey", 1) default on load. The fourth is the repair step after parsing the server node, which resets the id when CSVManager.Inst.charInfo does not contain it. UserChallenge repeats the same pattern for its own m_charId, in its initialiser, Reset, the "Challenge_CharId" load default, and the same charInfo fallback. None of these say that 1 means "the basic character". Nothing ties them together, so they can drift apart.

I'll route them all through a single named value, Const.BasicCharacterKey, so the default lives next to the other constants in Const. I'm not reading it from Const.Inst.GetSystemValue the way BeginnerCoin is. These values are needed in field initialisers, and I can't assume the system-value table has loaded by then. I also don't want the charInfo fallback to pick something like the first key in the table, because that would quietly change which character a player gets. The constant has to keep its present value of 1 so existing saves and behaviour stay the same. I'll leave the heart default of 5 and the other literals alone, since they are outside this task.

Both files have to change together. Otherwise a challenge record and the normal profile could fall back to different characters. A test should check four things: a fresh UserDynamic and UserChallenge report charId equal to the constant; reset and a load with no stored prefs give the constant; a server payload with an unknown character id ends up at the constant. The constant itself should be a key that is actually present in charInfo, which I still need to check against the CSV data.